The main window's language menu switches UI texts via routed commands handled by the language manager, but nothing checks this wiring. A test is needed to show that running a language command changes the texts (for example, a known text id becomes "Projekt" for German and "Project" for English). It should also show that the active language's command is disabled and becomes available again after switching away.

The existing startup tests check that language resources load and that each entry has a text. They never go through the path the menu uses: a RoutedUICommand whose text is "Language" and whose name is the language key, such as "1031" or "1033". That command is bound to VPLanguageManager.Instance.CommandExecuted and CommandCanExecute. The switching logic and the rule that disables the active language's command could break without any test failing. Calling the manager's switch method directly would miss the part that matters, which is how the handlers read the command's name. So I build the same shape: a plain UIElement as the command target, two RoutedUICommands, and CommandBindings wired to the manager's handlers.

The test executes German and asserts that German can no longer execute. It also asserts that ZaldaVanLanguageManager.Instance.GetText(5000349) returns "Projekt". Then it executes English and asserts that German is executable again and the same id returns "Project". I rely on id 5000349 meaning "Project" in both resource sets, which I should confirm. The test creates WPF elements, so it probably needs an STA thread and the loaded data. I use the DataObjectFact attribute from the test namespace for that, which is why the Tests and Language namespaces plus System.Windows.Input are now imported. The test also leaves the global language on English, which other tests probably expect, and that is worth checking.